Sent-message rows sometimes crash when there is no message data behind them, or when a message has no acknowledgement type. This happens both when a deletion is confirmed and when the row decides whether to hide itself. These rows should be handled quietly instead of throwing.

In the deletion path, the code reads Sentmessage.subType directly to decide whether this is a "UJH" message that only collapses locally. When Sentmessage is null, that read throws. The visibility check further down has the same problem. It also calls ToUpper on Sentmessage.ack_type, so a message whose ack_type is null fails there whenever the acknowledgement image tag is not null, even when Sentmessage itself is set. That condition currently parses as (Tag not null and ack "D" and tag "DONE") or subType "UJH". Because of that grouping, the subType read happens even when the Tag test has already failed.

I will guard each site rather than restructure the code. In the deletion path, a null Sentmessage simply does not take the "UJH" branch. In the visibility check, I wrap the whole existing expression in a Sentmessage null test and keep its grouping unchanged. Inside it, I add an ack_type null test before ToUpper, so a null ack_type is treated as not "D" and falls through to the "UJH" check. The effect is that a null Sentmessage never collapses the row. Tests should cover a null Sentmessage on both paths, a null ack_type together with a "DONE" tag, a null ack_type with subType "UJH" (the row still collapses), and the normal "D"/"DONE" case.